The TimerPriority enum sits in a namespace with an unreadable, meaningless name, so every use of it in HighResolutionTimer must be written with that odd prefix. This includes the constructor's optional parameter, which means callers have to type it too to pick a priority. The enum belongs with the timer it configures and should live in the PreciseTimer namespace. Users should be able to write TimerPriority.AboveNormal alongside HighResolutionTimer without an extra using or qualifier. Timer behaviour must not change.

HighResolutionTimer in the PreciseTimer namespace refers to TimerPriority only through the qualifier bbFLAFa4YjWQOWeE20, because that is where the enum is declared. The qualifier shows up in the priority field and in the constructor signature, including its default of Normal. It also shows up in the Start method, which maps BelowNormal, Normal and AboveNormal to the matching ThreadPriority values and sends anything else to Highest. The Run loop uses it too: it compares priority against Normal to choose Thread.Sleep(0) when the priority is above Normal and Sleep(1) otherwise. None of this logic is wrong. The problem is only where the enum lives and how awkward it is to name.

I am moving the enum's declaration into namespace PreciseTimer instead of adding a using directive for the odd namespace. A using would still leave a public type under a name nobody can read, and callers would need it too. With the enum in the timer's own namespace, every reference in this file becomes plain TimerPriority. The members and their order stay the same, so the greater-than comparison in Run and the fall-through to Highest in Start keep their meaning.

This moves a public type, so any other code that qualifies TimerPriority with the old namespace or imports it will stop compiling. I still need to search the project for the old name and update those places, and the old namespace may now be empty. A test should build a HighResolutionTimer with each TimerPriority value, using only the PreciseTimer namespace. It should check that the worker thread's Priority matches the mapping, and that the default still gives ThreadPriority.Normal.